In the fight against the CPU, the thumbs' power state does not reliably clear when a press or collision resolves. The indicators forTh1 and forTh2 get hidden, but the power flag on the CPU-mode thumbs is probably left set, so it can carry into the next exchange. Each power reset in the CPU fight should clear the thumbs that this mode actually uses.

In fightcpu, each place that ends a press or collision does the same cleanup. It resets colide/colideend or colide1/colideend1, clears down or dwn, sometimes zeroes dwnchek, and often hides forTh1 and forTh2. It also sets thumb1.power or thumb2.power to false. Those are probably the thumb scripts from the two-player fight, while this mode has its own thumb2cpu and thymb1cpu (the odd spelling of the latter is unclear, but it is the existing name). The flags the CPU match reads are most likely never cleared. I will point every one of these resets at the CPU counterparts: thumb2cpu wherever thumb2 was cleared, and thymb1cpu wherever thumb1 was, including the smaller resets in up222 and its sibling.

I considered clearing both the old and the CPU flags, but the two-player thumbs should not be driven from this script. Switching the target keeps fightcpu self-contained. I still need to check that nothing else in this file reads or writes thumb1 or thumb2. I also need to confirm that power on the CPU classes is reachable the way I use it, whether as static fields or instance references. A test should pin down that after a press resolves on either side in a CPU match, power on the matching CPU thumb is false. It should also check that the next exchange starts without a leftover power state.